The tutorial level manager's character-handling switch is cluttered with casts that do nothing. Wherever it tells the teacher or a formula object to update itself by message (adding SP, adding dignity, or running a formula comparison), it first casts the fetched component to its concrete type, only to call a method every component already has. This makes the code noisy and tied to specific types for no reason. I want those message dispatches written plainly, with the same runtime behaviour. Places that really need the concrete type, such as reading a formula's remaining total, should keep it.

In the character-handling code of tutLvlMngr, the "formula_SP" and "formula_HP" branches fetch the tutTeacher component from teacherLink, cast it to tutTeacher, and call SendMessage with "AddSP" or "AddDignity". The formulaNumber switch works the same way for cases 1 through 4. It casts the component from formulaLink to FormulaInfo1, FormulaInfo2, FormulaInfo3 or tutFormulaInfo, then sends the matching comparison message with charVar. SendMessage is defined on Component, and GetComponent(typeof(...)) already returns a Component, so none of these casts does anything. They only add parentheses and bind the call site to a concrete class when the message is routed by name anyway.

My plan is to remove the cast only on the SendMessage calls and call SendMessage directly on what GetComponent returns. The message names, the charVar argument and the type passed to typeof all stay the same, so Unity finds the same component and delivers the same message. The cast is still needed where the code reads .total on each formula component, because that field lives on the concrete class. Those checks against 0 stay as they are. I considered going further, for example caching the component or replacing SendMessage with direct method calls. That would change how the handlers are reached and would mean checking each receiver's signature, which is more than a readability cleanup, so I'm leaving it out.

On edge cases: if GetComponent returns null, today the cast still yields null and the SendMessage call fails on a null reference. Without the cast it fails the same way, so there is no new failure mode. The explicit cast could have thrown if the returned type didn't match, but GetComponent with that same typeof argument can't return a mismatched type, so nothing is lost by dropping it. The CheckCombo calls and the charVar guards around them stay untouched.

Nothing outside this file needs to change, since the receivers keep the same method names. For testing, I'd run the tutorial and confirm that picking up SP and HP items still raises the teacher's values. I'd also confirm that each formula slot still runs its comparison and that the total-equals-zero completion path still fires for formulas 1 to 3 and for the tutorial formula.